The combatants test never checks the class icon on a player's health bar, and the battle test setup gives the tester profession 0, so a wrong or missing icon would pass unnoticed. The test should run as a real profession and assert that the matching icon is the one shown.

Today the battle test host registers the tester with profession 0 in the user variables. J36_CombatantsTests checks the player and ally flags, the automaton's name and its health percentage. Nothing looks at the health bar's class sprite icons, so the code that picks an icon from the profession has no coverage. With profession 0 it is probably unclear which class that maps to, or whether it maps to one at all, so a check against it would prove little. I'll change the host's user variables to profession 3 and note that the tester is a level 3 medic. Only the profession changes; level and combatantId stay as they are.

In the test I'll require exactly one enabled entry in me.HealthBar.ClassSpriteIcons and check that its name is "Medic". Using Single needs System.Linq. It also covers a real failure case: if no icon is enabled, or more than one is, the test fails. Whether profession 3 really means medic in the mapping still needs a look, because the comment I add to the host depends on it. Other tests that use BattleHost now also run as a medic, and I should check that none of them relied on profession 0.